The finance screen no longer matches the domain and sound enums it uses. It refers to trade document kinds, bank transaction kinds and sound events under names that no longer exist, so it fails to compile and blocks the build. It should use the current names and keep its behaviour: collections list open sales documents, payments list open purchase documents, bank entries keep their meaning, and payments play the right sounds.

FinanceViewModel still uses the old vocabulary. It filters open documents with TradeDocKind.SalesInvoice/SalesOrder for collections (KindIndex 0) and PurchaseInvoice/PurchaseOrder for payments. It maps BankTxType 1 and 2 to BankTxKind.Deposit and Withdrawal. It plays SoundEvent.PaymentCompleted on success and SoundEvent.Error on a PosException. Those enums now have different members: TradeDocKind has Sale and Purchase (TradeViewModel already switches on them), and TradeViewModel and CashViewModel have the same kind of drift. The fix is to re-point each reference at its current counterpart. Collections match Sale and payments match Purchase. Bank type 1, money going into the bank, becomes a transfer from cash, and type 2 a transfer to cash. The payment sounds use the payment-specific success and failure events.

I'm not adding aliases or obsolete members to the enums to keep the old names. That would leave two names for one meaning, and the other view models are being aligned the same way. One edge case: returns stay out of both allocation lists, as before, because only Sale and Purchase match. I should check that the BankTxType picker labels still read correctly against the transfer kinds. A test should pin down that KindIndex 0 keeps only Sale documents and any other index keeps only Purchase, and check the 0–3 BankTxType mapping, with unknown values falling to Other.